Two things go wrong when deploying a plan guide. When there is no scenario to deploy, the deploy action fails instead of quietly doing nothing. Separately, building the deploy script by formatting the template text is fragile. The script should come out as an @hints clause with OPTION(USE PLAN ...) naming the scenario's "XML PLAN of ..." link. Deploying should then work without errors.

Right now the script text is loaded into sqlDeployScript with a literal "{0}". The editor reports where that placeholder starts, and then string.Format(_text, FInsertLinkName) substitutes the link name. Treating the whole template as a format string is brittle. Any other brace in the SQL would probably make Format throw or misbehave. So I build the text directly instead: s followed by "@hints = N'OPTION(USE PLAN N\"" plus the link name plus "\")'". That spells out exactly what the hint clause is. I still capture _InsertBeginPosition from the "{0}" text before replacing it, and _InsertLength stays the name's length. I need to check that the offset still lines up with where the link name lands in the new text, since the highlight depends on it.

In the deploy handler, GetDeployPlanGuideArg can probably return null, for example when no scenario applies. The code then reads _deployArg.HasTemplatePlanGuide and fails. Returning early on null is simpler than guarding each later use. A test should cover deploying with a null argument and check that the generated script contains the expected @hints text.